The ticket system's main screen has no way to open the mailbox administration or the allowed-attachments list, so users cannot reach those dialogs from it. The main screen should offer buttons for these alongside status, signature and group-visibility administration, so every admin dialog is reachable there.

The TicketsystemViewModel exposes the list, filter and filtering-container view models but no administration commands, so the main view has nothing to bind its administration buttons to. The controller already has partial methods that open the status, signature and group-visibility dialogs through OpenDialog, and there are dedicated command classes for those three. The mailbox and attachment-whitelist dialogs have dialog controllers but no entry point. I am adding five nullable ICommand properties with init setters. That way the constructor signature stays the same, and the controller can set them in an object initializer when it builds the view model.

For the two new dialogs I wrap the new controller methods, OpenPostfachVerwaltung and OpenAnhangWhitelist, in DelegateCommand. I do this instead of writing two more dedicated command classes. The AnhangWhitelist dialog controller and its inner controller also need registering in the type registrar. I should check whether the Postfach dialog controller is already registered. The XAML still has to bind the buttons. A test should confirm each command is non-null after construction and opens the expected dialog type.